The skill list's paging misbehaves. When the skill count is an exact multiple of the page size there is an extra, empty last page. Typing a filter keeps the current page, so you can land past the end of the matches and see nothing. The page count also ignores the filter. Beyond the first page, entries are checked against the wrong skill. Paging should follow the filtered skills and restart at the first page whenever the filter changes.

In OnOpen, LastPageNumber is set to the full cache count divided by the entry count. That has two faults. Because it is integer division, 20 skills over 10 entries gives 2, so a third, empty page exists. It also counts every skill, not just those passing SkillAllowed. The filter handler lowercases the text and refreshes at entries.Length times CurrentPageNumber, but it leaves the page number alone. A narrow filter can therefore leave the list on a page with no filtered entries. In RefreshSkills, the loop bounds entries with i plus _startEntryIdx, but the AllSkills.ContainsKey check reads skills[i]. On any page after the first, the check is made on a skill from page zero, not the one the entry will show.

I'll compute the last page as the filtered count minus one, divided by the entry length, and wrap it in Math.Max(0, …). The guard keeps it at zero when nothing matches. This keeps 25 skills at pages 0 to 2 and gives 20 skills pages 0 to 1. I'll use the same formula both on open and on every filter change. I'll also add a small Reset on the paging control that goes back to page 0 through setPage, so the filter handler doesn't reach into its state. setPage probably also updates the page display, which still needs a look. The existence check then indexes with i plus _startEntryIdx. A test should check 20 and 25 skills over 10 entries, a filter applied while on a later page that returns to page 0 with the right last page, and zero matches.